The OobeSetup "GoHome" timing call to TrackerSingleton.SendTimingData no longer matches the tracking library's named parameters. The parameter names it uses (category, platform, name, content, model, Logger) are gone, so the call no longer compiles. It needs to build again and send the same timing data.

Right now the GoHome path logs the saved timestamps and stamps LocalContext["Call"] with an ISO time. It then awaits SendTimingData with named arguments category, platform, name, content, model and Logger, and clears LocalContext afterwards. The tracking abstraction's signature appears to have moved to screenPath, screenName, mode, localContext, globalContext and logger. Named arguments are bound by name, so the old names break the build. The values stay exactly as they are: "" for the screen path, "OobeSetup" for the screen name, "GoHome" for the mode, LocalContext, AppDeviceModelName, and Logger. Only the names change. The first argument, AppFlow, is positional and stays as it is.

I keep named arguments and do not switch to positional ones. They still document intent, and they guard against silently swapping string values if the parameter order differs. Passing the device model as globalContext looks odd, so I should check what that parameter expects before relying on it. The same kind of rename appears elsewhere in this namespace with GetAppVersion(full: true), so other SendTimingData call sites probably need a look too. A build is the main check. A test could confirm that the sent event carries "OobeSetup", "GoHome" and the "Call" timestamp, and that LocalContext is cleared afterwards.